Two POS terminal behaviours are wrong. A ping reports that the terminal is free while the ping is still in flight, so another operation can start over it. Verifone's Confirm and Settlement report success without regard to the terminal's actual answer. Callers need busy state and results they can trust, and tests should pin both down.

Today Ping returns true at once when IsBusy, and otherwise sends the ping through SendCommandThrottle without taking OperationResetEvent. While the ping waits for an answer, IsBusy stays false and another command could run alongside it. The fix is to have Ping take the gate with a zero wait, still reporting true if the gate is already held, and release it in a finally block. My test raises PosCommandDelaySeconds to 2, runs Ping on another task, checks IsBusy half a second in, then awaits true and checks that IsBusy is false again.

On the Verifone side, Confirm never resets ResponseEvent before PosConfirm, so a leftover signal can let it return too early. Settlement returns true after any timely response, whatever the code. It should return true only for OkResult. The test buys, confirms once and expects success. It then expects a second Confirm, and a Settlement after Close, to report false.